Opening or refreshing a tool's step view crashes with a null reference when a step has no program step record. The existing null check comes after the tolerance values are already read. Steps without a program step should display normally, without tolerance windows, instead of bringing down the frontend.

In the per-step loop, the code reads VALUE_W_MIN, VALUE_W_MAX, VALUE_M_MIN and VALUE_M_MAX from currentProgramStep. For IXLELIN tools it reads the _IXLELIN variants instead. Only afterwards does it test currentProgramStep != null before computing START_POINTER and drawing the windows. So when the program step is null, the getGuiParameter calls throw before that guard is ever reached. The existing comment even says the check comes too late.

I want to keep the current branch structure and put the null case first. When currentProgramStep is null, I set valuewminrivbee, valuewmaxrivbee, valuemminrivbee and valuemmaxrivbee to 0, and the existing IXLELIN / non-IXLELIN branches become else-if/else. Those variables are probably read after the block, so giving them zero is cleaner than leaving stale values from the previous iteration. The later null guard still skips drawing, and I reword its comment to match. A test should build a step list where one step has no program step. It should check that the loop completes for both an IXLELIN tool and a non-IXLELIN tool, and that no tolerance windows are drawn for that step.